The branches view is gaining a tree mode built on Avalonia's TreeDataGrid, but the app only loads the plain Fluent theme. With that theme alone, tree data grids do not get a proper Fluent appearance: rows, headers and expanders lack the styling that matches the rest of the application. Tree grids should look consistent wherever the app's theme is applied.

Today AppTheme's "Add Fluent theme" step adds only a FluentTheme, and only when Application.Current.Styles is empty. The TreeDataGrid package ships its own Fluent styles in a separate resource, so a TreeDataGrid gets no Fluent look unless those styles are included. The new PlasticTree and the expander-hiding style in TreeDataGridProperties both assume the tree's Fluent template, and that style reaches into the ToggleButton inside TreeDataGridExpanderCell. So the tree theme should be loaded at startup, not added on demand per view.

I add a StyleInclude for the package's Themes/Fluent.axaml inside the same empty-styles guard, right after the FluentTheme. The order matters because the tree styles build on the base theme's resources. Keeping both additions under one guard means that calling the setup again never adds them twice. A StyleInclude needs a base URI, and I use the application's avares assembly for it. Both URIs go into constants. A test should check that after setup, Styles holds the Fluent theme followed by the tree data grid include.